Slot190's slot switch passes the literal animation names "show" and "default" every time it builds a SlotActivationController. Each slot switch repeats these strings, so a typo or mismatch slips in easily. The controller should fall back to sensible activation animations on its own, so callers only supply the mode, the nodes and the engines.

Right now this switch creates two SlotActivationController instances. One is for RegularSlotMode, wired to the engine at RegularSlotIndex. The other is for RespinSlotMode, wired to every engine in RespinEngineIndexes. Both calls end with "show" and "default". Those are probably the animation names played when a slot node activates, and the ones it settles into afterwards. They duplicate what is most likely the common case in every slot, so they are noise here and a source of drift across games.

I plan to give the controller's constructor those two values as optional parameter defaults, or an overload that supplies them. Then I drop the arguments at these call sites. That beats a shared constant, which would still make every caller spell out the argument. The controller change lives in another file. I also need to check other slot switches that pass the same pair and clean them up, while leaving any that use different names alone. A test should confirm that a controller built without the names still plays "show" and then "default" on activation.